The touch loop in TouchButtonLogic is hard to follow. It calls the touch count `i` and the loop index `e`, which reverses the usual convention. That makes it easy to misread which value goes into touchOrderID and Input.GetTouch. The names should be clear, and behaviour should not change.

Right now the loop declares `i = Input.touchCount` as the bound and `e = 0` as the counter. It then compares `touchOrderID` against `e`, fetches `Input.GetTouch(e)`, and assigns `touchOrderID = e` when a touch is in the Began phase. The logic is right, but anyone skimming will assume `i` is the index and misread the checks, especially the `touchOrderID == e` filter that ties a button to one finger. I'll rename the bound to `touchCount` and the counter to `i`, and update every use of the old counter. Pulling the loop into a helper or switching to a foreach over Input.touches would also read better. I'd rather not, because a foreach loses the index that touchOrderID depends on.

The rename has to be complete: a leftover `e`, or an `i` that still means the count, would quietly change which touch is selected. The surrounding `Input.touches.Length > 0` guard stays as it is. Other scripts probably use the same pattern and may need the same cleanup, which is worth a look. A test should confirm that with several touches, the button still locks onto the index of the touch that began on it.